The engine's start-up never exposes the key file manager through its interface, and never provides the API key pre-load service. Code that asks for these through the container gets nothing real, so the trading desk has to fake them. The engine should supply working instances itself.

Today the engine start-up registers only the concrete KeyFileManager. Nothing answers IKeyFileManager or IApiKeyPreLoadService. The trading desk papers over this with its own forwarding registration for IKeyFileManager and a stub for IApiKeyPreLoadService. Its comment says no start-up registers the key file under its interface yet and that the pre-load service does not build yet. Now that ApiKeyPreLoadService builds, the engine should own both registrations and the desk's workarounds can go.

I follow the pattern already used for EngineSideBillingPolicy and ClassificationHelper. I register the concrete type as a singleton, then forward each interface to it through GetRequiredService. A plain interface-to-type registration would give each interface its own instance. Here IApiKeyPreLoadService and IBranTheBuilder (the name's meaning is unclear) must share one ApiKeyPreLoadService, and IKeyFileManager must share the KeyFileManager. I still need to check that ApiKeyPreLoadService's constructor dependencies all resolve in the engine container. A test should resolve each interface and assert it is the same instance as its concrete singleton.